If a player starts a story game, so that the intro plays, and then goes back to the menu and starts an arena game, the arena game is not treated as in game. The game manager's per-frame work does not run and saving is blocked. An arena game should count as in game whatever was played before it.

The in-game state is probably cleared or left unset by the path a story game takes through the Intro scene. When an arena game is launched later from the menu, nothing sets it again, so GameManager.instance.inGame stays false. The fix belongs where the play scene's GameLauncher hands off to the arena. It should mark the game as running there, no matter which scene came before. I would rather do that than patch the intro's exit, because the intro's exit probably does not run when the player backs out to the menu.

To reproduce this in a test, Scene1.Start needs a gameMode parameter that it forwards to NewGameSetup. The test then plays the story intro first and then starts a gameMode 1 game. It adds a disabled FPS_Counter and puts a GameLauncher on the ship, then runs three frames. It should check that the active scene is Arena, that inGame is true, and that no exceptions were logged. Once the manager's frame work runs, it may reach for music moods beyond the main menu. So the test GameManager gets one track each for lobby, chill, tense, battle and cutscene, in case an empty array throws.